The pizza, coffee and burger shop tests each build their test customers in their own copy of nearly identical setup code. That code covers the tag, face, order icons, mood sprites, mood timer, coin pop, way-out spot and box. When the common customer shape changes, all three copies must be edited in step. I want one shared builder for customers, with each kitchen test keeping only what is particular to it.

Today PizzaShopTests.Customer builds a GameObject under customers and tags it "customer2". It adds a Face image and a customer_managerPizza, sets customerTag_number, and creates 20 Order images, showing those in icons. It then adds six mood sprites, a Mood image, a hidden CoinPop and an Out transform at (x, -500). It also adds the Recipe handler and boxes the customer at (x, -200). The coffee and burger tests repeat this with a different component type and tag number, and the coffee test with a different icon count. The manager classes probably share field names but not a base type, so a generic helper cannot assign those fields directly.

I plan to add a generic Customer<T> in GameTest that sets those fields by name through reflection. That means moving the Set helper out of StoreTests into GameTest as protected. One catch is that Set silently skips a field that is missing, so a misspelled or absent field would go unnoticed. The pizza test keeps its order type, its sandwich and burger arrays and its Recipe bubble, now parented to c.gameObject. Existing pizza tests should still pass. They pin down that the face stays child 0, that only the given icons show, and that the customer leaves toward OutPosition.